When a report grid is cleaned and rebuilt, the user's sort order is lost and has to be reapplied by hand. Also, when a refresh runs its own query instead of being given a reader, the report can stay locked after execution. Sorting should survive a clean, and self-run refreshes should leave the report usable.

The clean routine raises BeforeClean and then replaces matrix with a fresh ReportMatrix(this). It rebuilds layout from the old style, restarts the body layout and refreshes ranges. Nothing copies the old matrix's SortingInfoCollection across, so every clean discards the sort order. I want to read the collection from the old matrix before building the new one and assign it afterwards. Keeping the same collection instance should be fine because the old matrix is dropped. Still, I need to check that ReportMatrix has no back-reference to its sort collection that would make sharing it a problem. I also need to check whether RefreshRanges or the later refresh applies the sorting, or whether it only becomes visible on the next batch refresh.

The second issue is in the worker path. When workerState.Reader is set, BatchRefreshFromRemoteReader is used. When it is missing and query.IsConnected, BatchRefresh runs its own query. In that path the execution lock taken earlier is probably never released, so I call UnlockAfterExecution before BatchRefresh. I still need to confirm that the reader path releases the lock elsewhere and that unlocking twice is harmless.

Tests should show two things. First, a sorted report keeps its SortingInfoCollection after a clean. Second, a refresh with no reader and a connected query ends up unlocked.